When a queued conversion throws partway through, the exception is only logged. The conversion record stays "in progress" indefinitely, and its destination stays excluded from folder watching, so the output is never picked up. Separately, a metadata description that mentions "Synopsis" but has no colon causes a failure while parsing the name. Failed conversions should be recorded as failed, and that description should be handled without breaking.

In OnQueueItem, the Conversion is declared inside the try block, in the same statement that fetches the looked-up record with FindLast on Destination. The catch therefore cannot reach it, and all it does is log. Somewhere in the body the conversion is probably set to InProgress and its destination is added to the FolderWatchAgent's exclusions; I still need to check exactly where. Because of that, an exception leaves stale state behind. I'll move the declaration above the try, starting at null. In the catch, if conv is not null and its status is still InProgress, I set it to Failed, persist it with UpdateConversion, and call RemoveExcludedPath on the destination. The status check keeps me from overwriting a result the try already recorded, and the null check covers failures that happen before the lookup.

The metadata parser calls Substring(0, IndexOf(':')) whenever the description contains "Synopsis". IndexOf returns -1 when there is no colon, and Substring then throws. Requiring a colon as well avoids that. Tests should cover both paths: a conversion that throws while InProgress should end up Failed with its path no longer excluded, and a "Synopsis" description without a colon should not throw.